In the campaign pause menu's controller assignment screen, a gamepad that is moved to a player with no saved bindings stops driving the screen. The bindings are replaced with fresh defaults that are not tied to the pad, so the pad's next presses probably never reach the menu. A player cannot move a pad from player one over to player two, or confirm and leave the screen. Moving a pad between players should keep it responsive throughout. Confirming while no player is chosen should still be refused.

When the pad is moved onto player one, ControllerAssignment sets globalDataManager.player1Actions.Device to the current device and then loads the bindings. If PlayerPrefs has no "player1Actions" key, currentActionSet is replaced with GlobalDataManager.InitiateDefaultGamepadActionSet(). That new set has no device, yet the comment says later input is read from it. The player-two path does the same thing with "player2Actions". So after the first move, the set the screen polls probably no longer listens to the pad the user is holding. Further left, right or confirm presses then do nothing.

The smallest fix is to give the new default set the same device, currentDevice, right after it is created, on both the player-one and player-two paths. The comment should then say that the defaults are on the same device. I would rather not rebuild the set elsewhere or change InitiateDefaultGamepadActionSet itself. Other callers probably rely on it returning a set with no device, and that still needs a look. The saved-bindings path loads into the existing set and keeps its device, so it stays as it is.

The test should drive the real screen from a fresh, connected pad with no saved bindings. It pauses, opens assignment and checks that the controller name reads "PAD". It tries to confirm with no player selected and checks that the screen stays open and the Gamepad panel does not appear. Then it moves the pad left to player one and checks global.player1Actions.Device. It moves right to unassigned and checks that both global.player1Actions.Device and the stage player's action set device are null. It moves right again to player two, checks global.player2Actions.Device, and finally confirms. Confirming must close assignment, bring back the pause menu and log no exceptions.